Several counting loops in TextureCodec are written as while loops. The counter is declared before the loop and bumped at the bottom. Temporaries such as value and level are declared at method scope and then reassigned inside the loop. This shows up in the palette-applying decoders, the max-index scans, the byte-conversion helpers, FillGrayscalePalette and ReadPalette. The code is harder to read than it should be, and a future edit could easily drop an increment or reuse a stale variable. Please make these loops idiomatic and tightly scoped. Decoding output and the byte-conversion results must stay exactly the same.

The decoders that apply a palette or a grayscale ramp all share one shape. Each one declares int i = 0 and runs while (i < imageSet.Frames.Length). The body copies paletteSet.Colors into a frame's palette, or calls FillGrayscalePalette on it, and assigns the palette back. Only then does it do i++. The thumbnails loop uses j and does the same thing with AlphaColors. The 8-bit grayscale path scans data for the largest byte. It declares value and index outside the loop and keeps value alive after the loop, even though nothing reads it there. The 14-bit path steps index += 2 at the end of its body. It masks each big-endian pair with 16383 into an outer ushort value. ToBigEndianBytes and UIntsToBytes use the same bottom-increment while pattern. FillGrayscalePalette keeps level at method scope. ReadPalette declares ushort value before the switch and reuses it across the Partial and Complete cases.

Nothing here is broken. The problem is readability and fragility. A while loop whose increment sits at the bottom only works if every path reaches that line. If someone later adds a continue, the loop never ends. Variables that outlive their use invite stale reads. For example, ReadPalette's shared value makes it look as if the two cases pass data between them, and they don't.

My plan is to turn each counter loop into a for loop that keeps the same start, condition and step. The temporaries move into the loop body so each one is scoped to a single iteration. I'm keeping the loops rather than switching to foreach. The palette loops read Frames[i] and change a palette obtained from that bitmap. A foreach over an array would probably work just as well. But the byte helpers write to array[i * 2] and array[i * 4], and the grayscale loops index palette.Entries by position, so they need the index anyway. Using for everywhere keeps the style consistent. I'm also not pulling the repeated frame and thumbnail palette loops into a helper. That would be a structural change, and this should stay purely mechanical.

A few edge cases need care. In FillGrayscalePalette the second loop starts at levels - 1, so its for must keep int j = levels - 1 as the initializer and not reset to zero. The first loop's bound stays i < levels - 1, so the slot at levels - 1 is still left to the white fill, as before. The step is computed from levels - 1 before either loop runs, and that does not change. The 14-bit scan has to keep index += 2 as its step and the same index < data.Length condition. Whatever that bound currently does with odd-length data stays the same. In ReadPalette, each case body gets its own ushort value. The two case loops already declare their own i inside for, so a local value scoped inside each loop body won't collide. I need to check that no code after these loops still reads the old outer value, level or index. As far as I can tell none does, but the compiler will confirm it. The 4-bit grayscale max scan, which tracks low, is a separate loop that I'm leaving alone.

No callers change, since every public signature stays the same. Nothing outside the class should need editing.

For tests, I'd check that ToBigEndianBytes and UIntsToBytes produce known byte sequences for a few values, including 0xFFFF and 0xFFFFFFFF. I'd check that FillGrayscalePalette gives a ramp whose entries from levels - 1 onward are all white. And I'd check that the indexed decoders, with each LoadState and with the grayscale fallback, give frame and thumbnail palettes identical to the current output on sample data.